The golf cart headlight test needs to keep working once the fallback lamp and cone objects in the headlights container can be inactive in the hierarchy. It should still check that the fallback stays off while real spot lights are available and turns on once additional lights are disabled.

The test turns on the cart effect in the forest scene and expects two lit spot lights. It then expects the first `Light` under `HeadlightsContainer` to be disabled. After setting `additionalLightsRenderingMode` to `LightRenderingMode.Disabled` and waiting, it expects that light to be enabled and every `MeshRenderer` cone under the container to be enabled. It finds these with plain `GetComponentInChildren` and `GetComponentsInChildren`, which skip components on inactive GameObjects. If the fallback objects sit on children that can be inactive, which I probably need to support elsewhere, the lookup returns null and the test throws. Worse, the cone check could pass on an empty set.

Passing `true` for includeInactive keeps the lookups finding the same components whatever their active state. The test still asserts on `enabled`, as before. The `All` check over cones can still pass when no cones are found, so it is worth checking that the container really holds cones. The GolfCartVfx side still needs a look to confirm how the fallback is toggled.